The object-ref helper type descriptors in the V4xx Implementation namespace point to IRefHelper in inconsistent places. Some use V4xx.IRefHelper, some the Foundation.Implementation IRefHelper, and they mix global:: and relative qualifiers. Every ref helper should realize the same IRefHelper from the V4xx Implementation namespace and take its BlueprintValue property descriptor from there. That way type metadata and reflection-based lookups stay consistent across helpers.

In this helper's TypeDescriptor getter, the realized interfaces are IHwAttributeDefObjectRefHelper, Foundation.Implementation.IAutosarObjectRefHelper, V4xx.IRefHelper and Foundation.Implementation.IAutosarObjectHelper. The BlueprintValue property descriptor is also looked up through V4xx.IRefHelper. The IRefHelper descriptor should come from torneTec.DomainClasses.Autosar.V4xx.Implementation instead. Relying on the relative V4xx prefix is fragile and ambiguous, so I'll spell out the full namespace. That matches how the Dest descriptor is already referenced through torneTec.DomainClasses.Autosar.V4xx.Implementation.IHwAttributeDefObjectRefHelper. The Foundation references I leave alone.

Both the realized-interface entry and the BlueprintValue lookup must change together. If only one moves, the descriptor would claim one interface while exposing a property from another. The same edit is needed in the other ref helpers, some of which currently point at Foundation.Implementation.IRefHelper or use global:: forms. I still need to check that the V4xx.Implementation IRefHelper exists and defines a TypeDescriptor with a "BlueprintValue" entry. A test should assert that this helper's RealizedInterfaceDescriptors contains exactly that IRefHelper descriptor, and that its BlueprintValue property descriptor is the same instance as the one on that descriptor.